The result dialogs, starting with the supervisor result panel, are full of redundant explicit casts: casts on lambdas passed to tween callbacks and list searches, casts of both sides of the scroll-rect null check, and casts on null in coroutine yields. This makes simple code hard to read and review. The same pattern appears in the sibling result panels and other scripts. I want these files cleaned up so they read like normal hand-written C#, with no change in behaviour.

In UI_Result_SuperVisior, OpenDialog and CloseDialog wrap their OnComplete lambdas in a TweenCallback cast. Init uses datas.Find with a lambda cast to Predicate<SupervisionOrderModel.Param>. Both Init overloads compare mScroll to null with both sides cast to UnityEngine.Object, and coResetPos yields a null cast to object twice before setting verticalNormalizedPosition to 1. None of these casts is needed. OnComplete already takes a TweenCallback and List.Find takes a Predicate<T>, so the lambdas convert implicitly. A yield of plain null in an IEnumerator is already an object.

The one cast I need to check is on the null comparison. Unity's overloaded equality on UnityEngine.Object is what handles destroyed objects, so dropping the cast is only equivalent if mScroll's declared type derives from UnityEngine.Object. It is probably a ScrollRect, which does, and overload resolution on that static type still picks Unity's operator. If the field were declared as an interface or as object, the check would silently become a plain reference comparison, so I'll confirm the declaration first. The CallOnce(ref this.onOpen) call stays exactly as it is. I'm not restructuring anything, because the goal is readability with identical behaviour.

The same cleanup goes to UI_Result_TownRelease and UI_Result_Technics, whose bodies have the same pattern, and to the collider casts and double casts in PlayerScript and the `as` casts in the gacha and roulette scenes. There is no new logic to test. I'll check that everything compiles, that the dialogs still scale open and closed (with onOpen firing once, after the first finished open animation), that Init still matches ids to params, and that the scroll view still resets to the top after two frames when mScroll is set and is skipped when it is absent.